The DMIS document-object code in the PowerINSPECT add-in is full of redundant explicit casts. Values are cast to IDMISExportable when they are added to child lists or passed to the DMISOutput constructor, and one feature is cast back to DMISFeature on assignment. The types already line up, so these casts are noise. They make the children-building code harder to read, and they could hide a real type mismatch if a field's type changes later. The goal is to drop the unneeded casts across the DOM classes so that the code relies on implicit conversions and the output is unchanged.

In this class, the constructor builds a DMISOutput from label_actual, the three tol_center_pos_node entries, tol_diameter_node and tol_circularity_node. The three position entries are each cast to IDMISExportable first. The two child-list builders loop over the three coordinate indexes, then append the tolerance, sensor, fitting, measure, results and output nodes into a List<IDMISExportable>, and every one of those adds carries a cast. Because the constructor takes the diameter and circularity nodes without a cast, the element types probably already implement IDMISExportable, so each cast is only an upcast. I should still confirm this for every field, including the element type of tol_center_pos_node. An explicit cast would compile even against a non-implementing class type, and only an implicit conversion proves the type actually fits.

Removing the casts changes nothing at runtime, since reference upcasts are no-ops. The list order stays the same, so the exported DMIS order stays the same. The sibling class with scan nodes is a slight exception: it uses `node as IDMISExportable`, which would silently add null if the interface were missing. Adding the DMISScan node directly is stricter and gives the same result when it compiles. I'll apply the same cleanup to the units class, where DMISStringSimple is cast inside a list initializer, and to the document class, where a_new_feat is cast to DMISFeature before it is stored in m_feature_last. I'm not adding a helper or changing any element types. Doing either would widen the change past pure cleanup.

The main check is that the build still succeeds. The existing export output for circle-like features, with and without scans, should come out byte-identical, and a regression test comparing emitted DMIS text before and after would pin that down.